The Word wrapper classes in Prirevia.Office.Word do not build. Their public properties and methods use the enum types from Prirevia.Office.Framework.Word, such as WdStoryType, WdBookmarkSortBy, WdPageBorderArt, WdColor, WdColorIndex, WdLineStyle and WdLineWidth. Yet they pass values straight to and from the wrapped Word interop object, whose members use the Microsoft.Office.Interop.Word enums. The enum values need to convert properly in both directions, in every getter, setter and method argument. The public surface stays exactly as it is, so callers who code against the framework types keep working against the real Word object.

Each wrapper holds an interop object in m_obj and exposes properties typed with our own framework enums. Getters such as StoryType, DefaultSorting, ArtStyle, Color, ColorIndex, LineStyle and LineWidth return m_obj's member as it is, and the setters assign value back the same way. C# has no implicit conversion between two distinct enum types, even when the underlying values match. So every one of these is a compile error. The same pattern appears in the borders wrapper, the selection wrapper (Flags, LanguageID, GoToNext, InsertCrossReference) and the range wrapper (Case, CharacterWidth, HighlightColorIndex and so on). Probably the whole set of wrapper files has it.

The fix I'm going with is an explicit cast at each boundary. On get, I cast to the Prirevia.Office.Framework.Word type. On set and on method arguments, I cast to the Microsoft.Office.Interop.Word type. An indexer parameter like the one in Borders that goes into m_obj[...] gets the same treatment. A cast between enums keeps the numeric value, so this works only if our framework enums mirror the interop values one for one. I'm assuming they were defined that way, but I should spot-check a few, especially WdColor with its large values and the flags-style WdSelectionFlags. A mapping table or switch per enum would be more defensive, but it means hundreds of lines for types that are meant to be identical. The cast keeps the public API unchanged and costs nothing.

For edge cases, values Word returns that our enum doesn't name, such as the wdUndefined-style sentinels, still come through as plain numbers after the cast. They don't throw, which fits a thin wrapper. The flags enums combine bitwise the same on both sides, as long as the framework enum carries the same bit layout. I'll write the full interop namespace in each cast rather than adding a using alias. The framework and interop types share names, so an alias could easily bind to the wrong one.

Beyond these files, any other wrapper that forwards an enum needs the same treatment until the project compiles cleanly. A test should round-trip a few values through a wrapper. For example, set LineStyle and Color on a Border, read them back, and check that the numeric value of the framework enum equals the interop constant. That catches any drift between the two enum definitions.